The EnterRow test helper fills the six entry boxes and presses the row button without making sure the Trnsct tab is the visible one. New transect tests (append, edit, delete, insert, site-tree) drive the form through EnterRow. Each row should be entered on the Trnsct tab, the way a user would do it, so those tests are reliable.

At present EnterRow in the UI module picks txtEntryPNT, txtEntrySP, txtEntryDBH, txtEntryCD, txtEntryCP and txtEntryHght, sets their Text from the values passed in, and then presses the row button, which is "+" or "E". It never looks at which tab of Main.TabControl is active. A test that has switched tabs, or that starts on another tab, would fill controls on a page that is not showing. On a hidden page, focus, validation or the button press can probably behave differently from what a user sees. The new tests in TransectTests add, edit, insert and delete rows and open the site-tree form, so they all depend on this helper acting like real entry.

The simplest fix is to set Main.TabControl.SelectedTab to Main.tabTransect at the top of EnterRow. That way every caller gets the right tab and no single test has to remember to do it. I also update the summary so it says the helper works on the Trnsct tab. The tests should pin down that rows entered this way show up in grdTransect, and that edit mode still swaps the button between "E" and "+".